When an FTCircuit holds a line end that belongs to a group, RemoveUnnecessaryObjects stops scanning at that component. A free, unconnected line end placed after it in the list then survives cleanup. Cleanup should remove every free line end, wherever grouped ones sit in the list.

In the RemoveUnnecessaryObjects loop, each line-end check (the first connector test, the _f324c_ test, and the catch path) ends in an unconditional break. If the line end is removed, breaking makes sense: flag3 and flag4 are set and a rescan follows. But a grouped line end is kept, and the break still fires, so the pass ends without setting a rescan. The existing comment says this outright. Components after the grouped one are never looked at.

I'll move each break inside the branch that removes the component, so the scan only restarts after a removal. That seems better than forcing a full rescan after every kept line end, which would loop forever over the same grouped item. The catch path needs the same fix. The test should put a grouped LineEnd first and a free LineEnd second. It should then assert that the method returns true and that only the grouped component remains.